The change-name dialog has fallen out of step with the UI module API that the other panels are moving to. Its show override uses the old lifecycle hook. Its invalid-name and duplicate-name tips still go through UIManager.Instance.ShowModule. Because of this, the dialog can fail to build or fail to hook into the module lifecycle. It should open and report name errors the same way the other UI modules do.

UIDlgChangeName currently overrides OnOpen(_UILayer, params object[]) and chains to base.OnOpen. When the name check fails with code 1, 2 or 3, it shows a UIPnlTipFlow tip through SysUIEnv.UIManager.Instance.ShowModule. Other modules are being moved onto one API: OnShow for the show hook, Initialize for setup, and a ShowUIModule call reached directly on SysUIEnv.UIManager with no Instance. UIPnlAvatar and UIPnlCampaignActivityScene already override OnShow with the same (_UILayer, params object[]) signature. If this class keeps the old names, it probably fails to compile or to override the base hook, so the dialog's setup would never run.

The fix is to rename the override to OnShow and have it call base.OnShow, and to route the three tip calls through SysUIEnv.UIManager.ShowUIModule with the same type and argument array. The early return on a false base result stays as it is. The LocalText.GetText keys stay as they are. The code 0 branch that sends ChangeNameRequest is not touched. I still need to check that the UIModule base really declares OnShow with this signature and that ShowUIModule returns bool, because tipBlank2 and tipRepeat are assigned from it. A test should confirm that opening the dialog runs its OnShow setup, and that each failure code brings up UIPnlTipFlow with the right localized key.